When the hostel-number lookup returns no rows, the API response carries the stored procedure's message but its response code is left unset. Callers that branch on responseCode cannot tell an empty-but-valid result from a failure. The code from the procedure should be passed back in the empty case too, the same way it already is when rows come back.

Right now the method reads @Rcode and @Rmessage from the procedure's output parameters. It copies rCode into objResponse.responseCode only inside the branch where ds.Tables[0] has rows. The else branch sets responseMessage and RecordCount = 0 but never the code. An empty result therefore goes out with a blank or default responseCode, even though the procedure supplied one. The existing comment even flags this gap. The fix is to assign responseCode = rCode in the else branch as well, and to drop that comment since it would no longer be true.

While I'm here, I'll build the rows into a local list, hostlNoList, and keep objHostlNoBOList pointing at that same instance, so the outer field still holds the result. That is only tidying and changes no behaviour. The ds == null path still sets nothing, and a DBNull StudentMasterId still throws, so I leave both alone. A test should pin down that a procedure returning zero rows with a given @Rcode produces that code, the message and a RecordCount of 0.